The spatial FFC calibration routine in the Boson customer GUI uses names that misdescribe its data. The two dimensions read back from the captured frame are called width and height, although the capture call probably hands back rows first and columns second. The read size passed to the gain-map read and the flash write is called a word count, and its comment says "two words per pixel", but 320 × 256 × 2 = 163,840 is a byte count. Please make the names and the comment match what the values really are, with no change in behaviour, so later edits do not mix up the dimensions or the units.

Right now the SFFC routine declares two UInt16 values, FrameWidth and FrameHeight, and fills them through the third and fourth out parameters of Globals.getCaptureFrame for both the internal-FFC and the external-FFC captures. It multiplies them by 2 to get NumReadWords and passes that to Globals.ReadTotalGain and later to Globals.WriteData. It sizes outputMap as an Int16 array of the product and hands the two values to SFFCCal in the same order. The arithmetic is right. The labels are the problem. Each pixel is a 16-bit value, so two per pixel means two bytes, and the comment's own example (320 × 256 giving 163,840) only works as bytes. Calling it words suggests a count of 16-bit units, which would be half that.

The dimension names are the bigger trap. I think getCaptureFrame and SFFCCal treat those positions as rows then columns. I still need to check their parameter names to confirm that before I settle on the new names. If that holds, reading the third out parameter as "width" is backwards. Someone later indexing outputMap with width as the row stride would get a transposed map on a non-square sensor. I am going with FrameRows and FrameCols, in the order the calls already use, and NumReadBytes. I am renaming rather than swapping the argument order because the values are already passed correctly. Only the local names lie, and swapping arguments would break working code.

Nothing about behaviour changes. The product rows × cols × 2 is the same as before, outputMap keeps the same length, and both ReadTotalGain and WriteData get the same count. The products still widen to uint before multiplying for the byte count. The array size multiplies the UInt16 values as ints, as before. Every use of the old names sits inside this method, so no other file should need editing. I still want to grep for any other caller that reads getCaptureFrame's outputs as width/height and might carry the same confusion.

A test here only needs to pin down that nothing moved. For a 320 × 256 frame, the count passed to ReadTotalGain and WriteData should be 163,840, and outputMap should have 81,920 elements. Running the SFFC flow on real hardware should give the same flash contents as before.